The wall-splitting code has many foreach loops that copy the loop variable into a second local on the first line of the body, for example iterating `troom` only to assign `Room room = troom`, or `cendwall` only to assign `yestwall`. The copies add noise, give one thing two names, and make the splitting logic harder to follow and review. The loops should be written plainly, each with a single well-named variable, while wall splitting, room updates and crossing-point results stay exactly as they are. Nearby files with the same pattern should be cleaned up the same way.

In this file, the branches that split a wall look up the rooms that contain the old wall with `getRoomsByWall` on a throwaway `Room` named "temproom". Each branch then loops over those rooms. Every one of these loops declares a variable such as `troom` and copies it straight into a local called `room`, which is the only name the body uses. The two loops that test walls meeting at the start point for a crossing with `m_CurWall` do the same thing, copying `cendwall` into `yestwall` before calling `CalTool.Get2LineCrossPt`. The first variable is never used after the copy, so it adds a line and a second name and does no work.

My guess is that the copy was a habit from when closures captured the foreach variable once for the whole loop. Some bodies pass a lambda to `room.getwalls().ForEach`, and a copy would once have protected that capture. Since C# 5 each iteration gets its own fresh foreach variable, so capturing `room` directly behaves exactly like capturing the copy. The project probably builds with a compiler past that point, but I should check the language version before I rely on it. These lambdas also seem to run right away inside `ForEach`, which makes capture timing unimportant in any case.

Another way to do this would be to keep the copies and just rename them for consistency, but that keeps the noise the cleanup is meant to remove. The better fix is to give the foreach variable the name the body already uses (`room`, `yestwall`) and delete the copy line. That way none of the loop bodies change, and the risk stays low. I'll leave the comments in place, including the note that `cendp` holds the crossing of the last wall tested, because that is still true.

The main edge case is a name clash. C# rejects a loop variable that shares its name with a local in an enclosing scope, so I need to confirm that no `room` or `yestwall` is declared higher up in these methods. A clash would show up as a compile error, not as changed behaviour. In the other files, some loops cast with `(Room)obj` over a `List<DrawObject>`. Typing those foreach variables as `Room` makes the same explicit cast happen implicitly, so it fails in the same way if a non-room item ever turns up. Those files also reuse names like `pt` and `o` across loops that sit side by side. That is legal because the scopes don't overlap, but I still need to check each one against the enclosing locals.

The other files with the same pattern get the same treatment, because a partial cleanup would leave the code inconsistent. This covers the room-detection and wall-chain search code, the scene editing code, and the outline walker. The remaining files still need a look for any copy whose original variable is used again later, since removing one of those would change meaning.

A test should pin down that nothing changes. If a wall shared by two rooms is split, both rooms should get the new half in the branches that call `YYF_InsertWall` and in the ones that call `AddWall`, and keep their reordered wall lists in the branches that set the wall list again. When several walls meet at the start point, only the walls whose lines cross the new wall's line should be kept, and `cendp` should still end up as the crossing of the last wall tested.